The corp boss award panel can show stale rewards. If a slot for the current, next or join award appeared on an earlier refresh but its config is now missing, it stays visible with its old data. Each refresh should show only the slots that have valid config.

Right now the refresh method calls CreateUI if needed, reads the current boss ID from CData.duplicate.GetCorpBossDuplicateID(), and for each award list it switches on m_awardNow (and presumably the next and join slots) and calls SetData when the list has entries. Nothing ever switches a slot off. So when the next boss ID has no duplicate type, or a rank list comes back empty, a slot shown by an earlier call keeps its old contents on screen. The existing comment even says so.

My fix is to hide all three slots at the top of every refresh, using Utils.SetActiveSafety for m_awardNow, m_awardNext and m_awardJoin, and leave the existing show-on-config branches as they are. Resetting once is simpler than adding an else branch to each condition, and it covers every early-out path. I use SetActiveSafety, which presumably tolerates a null reference. I also update the comment to match. A test should refresh with config present, then refresh again with it missing, and check that the slot is hidden.